When the boss is hit mid-attack, or dies, pieces of some attacks stay alive. Its third-attack weapon and its laser can stay active and keep hurting the player, and the third and fourth attacks can even start while the boss is staggered. Getting hit, and dying, should cancel every attack cleanly and put its hitboxes away. Similar leftovers on other enemies should be cleaned up too.

In the hit-reaction branch, the boss resets `atk_cd` and `atk_timer2`, turns off `weapon2`, clears `is_atk2` and stops `audio_source3`. The third and fourth attack states are left alone. `is_atk3`/`atk_timer3` and `is_atk4`/`atk_timer4` survive the hit, and `weapon3` and `laser` stay active. The start checks for attacks 3 and 4 look only at `status`, the collider, the other attack flags and `atk_cd`. They do not look at `is_hit`. Because the hit branch zeroes `atk_cd`, a staggered boss can start attack 3 or 4 at once. The death branch turns off `weapon`, `weapon2` and `laser` but forgets `weapon3`.

I'll make the hit branch reset attacks 3 and 4 the same way it already resets attack 2. It turns off `weapon3` and `laser` and zeroes their flags and timers. I'll also require `!is_hit` before starting either attack. Guarding only the start check isn't enough, because an attack already underway would keep running. I should check whether attack 1's `weapon` also needs turning off on hit. The `boob_ctrl` enemy gets the same weapon shutdown on death, and `butcher_ctrl` on death and hit. To test, hit the boss during attack 3 and during the laser, and confirm nothing stays active. Also check that neither attack starts while `is_hit` is true.